The cash register's "Caixa" menu lets the operator do sangria, suprimento, pending NFC-e checks and saving the sales XML. It offers no way to get a closing report for the shift. At the end of a turn the operator cannot check the sales, the cash-fund movements and the payments they handled. We want a menu entry that prints that conference report for the current operator, turn and movement date on the receipt printer. If no receipt printer is configured, it should say so.

The main window builds its "Caixa" menu with the Item helper: sangria, suprimento, NFC-e pendentes and Salvar XML de vendas. Nothing there reaches a closing report. A RelatorioFechamento class is available from ImpressaoNaoFiscal. It takes DataMovimento, Operador, Turno, a flag for fund-of-cash details and a NaoFiscalBase printer, and printReport sends it out. So the work is mostly wiring: one more Item in the menu, with no shortcut so it doesn't collide with the existing Control combinations, calling a small private method.

That method gets the printer from ParametrosSQL.Impressora.GetImpressoraNaoFiscal. It stops with a MessageBox when the call fails or the printer comes back null. Otherwise it fills the report from boVenda.Login: DtRef_Movimento(), Operador and Turno, with ImprimirDetalhesFundoCaixa on, because the conference should list sangrias and suprimentos individually. I reuse the same printer lookup the receipt path presumably uses, so the report lands on the cupom printer. Building a separate printer here would risk using a different configuration. Turno has to be meaningful. Program.Main is gaining an assignment of Turno = 1 and DefinirNta11, since there is no login screen, so Login.Turno shouldn't be left at its default.

A test should open the main window, probably after making a sale and a sangria, then click the "Relatório de fechamento" menu item. It should assert that the spooler file for the CUPOM printer contains the expected totals and the sangria observation. A second test should clear the printer parameters and check that the message appears and nothing is printed.